SoundManager leaves a stray extra semicolon after each of the two statements that set MenuCommandsPErrorJoint.InfoText.text to the joint collision warning. It compiles, but it is noise that confuses readers and trips analyzer warnings. The messages and the behaviour must stay exactly as they are.

Both places where SoundManager builds the collision warning end their statement with "; ;". The message joins JointCheckCollision(), LinkCheck() and LinkCheck2() into the text, and the InfoInDisplay flag is set afterwards. The second semicolon is an empty statement. It has no effect at runtime, so the only problem is readability and code quality. The fix is to drop the extra semicolon and leave the string concatenation, the ActiveInfoDisplay() call and the InfoInDisplay handling as they are. I'll keep the two copies of the message and not factor them into a shared helper. That would be a different change and a bigger one than this cleanup needs.

The same "; ;" pattern shows up in the timed accumulation in TRAJECTORY_POINTS, so I'm cleaning that up at the same time. Nothing here calls for a test beyond the project still compiling. The info text should read character for character as it does now.